When another peer asks this peer to take items from a chest it owns, the owner removes them without checking who is asking. Any remote player could drain a private chest they did not build, or one far from where they stand. The owner should serve a request only for the sender's own character, within range, and as the chest's privacy allows.

The owner's handler for DalriTia_ChestTake checks only that the chest's ZNetView is valid and owned locally. Then it calls TakeFrom with the requested name, amount and quality. Nothing ties the request to the sending peer's character. So reach and the private setting are enforced only on the requester's side, and the owner trusts them. I want an extra gate after the ownership check. It finds the Player whose ZDO is owned by the sender, rejects the request if that player is beyond Range (using the existing Flat distance), and then allows it only if the chest is Public, or Private with a Piece whose creator equals that player's ID. If no player matches the sender, or any other privacy setting applies, it refuses. A refused request just leaves removed at its default, so the reply path stays as it is.

The test should use a locally owned private chest holding 5 wood, with a Piece, and a remote Player whose ZDO is owned by peer 7 and has player ID 999. A creator that is not that player must be refused. A creator that is that player but stands at z=70 must be refused. With the right creator at z=20, one request for 2 leaves 3 wood.